The web client's tool list has no entries for the SolvoRio and SolvoRio Pro tools, so they cannot be identified or shown by name. Add both as tool types with readable display names, and keep every existing tool's number unchanged.

ToolType is a positional enum. Its doc comment says values run from 0 to 14, and it tells us to add new tools only after BendList so existing members keep their numbers. BendList is the last member now, after LockformerSpiral. Each member carries a System.ComponentModel.Description attribute that holds its display name. Since the numbers are positional, inserting anywhere but the end would shift stored or transmitted values. So I append SolvoRio and then SolvoRioPro after BendList, with descriptions "SolvoRio" and "SolvoRio Pro". I also update the comment to say 0 to 16 and "after the last member", so the rule no longer points at BendList.

The server or any shared counterpart probably defines the same enum. It needs a look so that 15 and 16 line up on both sides. UI lists, switches on ToolType and icon mappings may also need entries. A test should check that BendList is still 14, that SolvoRio is 15 and SolvoRioPro is 16, and that each description resolves correctly.